In the analysis report dialog, ticking or unticking the "separate file" checkbox throws away whatever the user has already typed in the export path rule. The field snaps back to the saved setting. Toggling the option should keep the user's current naming rule and only update which placeholders are offered.

Today `chxSeparateFile_CheckedChanged` calls `initializePlaceholderList`. That method builds a resolver from `templateData`, picks either the separate-file placeholder set or `DefaultPlaceholderTypes`, and then calls `phcExportPathRule.Initialize(analysisReportSettings.ExportPathRule, descriptors)`. Because it always passes the stored setting, any edit the user has made in the placeholder control is lost. The placeholder list does have to be rebuilt when the checkbox changes, so I can't just skip the call. The fix is for the rebuild to take the rule text it should show.

I'll add an overload that takes the rule string. The existing parameterless version will forward `analysisReportSettings.ExportPathRule`, so other callers keep working as they do now. In the handler I'll pass `phcExportPathRule.NamingRule` when the form is `Created`. Otherwise I'll pass the stored setting, because the checkbox can fire while the dialog is still initializing, and at that point the control may not hold a meaningful value yet. I still need to check that `NamingRule` returns the text as the user entered it. A test should edit the rule, toggle the checkbox both ways, and confirm the text survives while the offered placeholders change.